The name input window test only proves the window works when a hand-written Lua stub calls it with an empty default and a throwaway callback. It never shows that the game's own scripts open the window correctly. What is wanted is a test that goes through the real rename flow in the shipped scripts. The script should ask for the name with its own message and prefill the player's current name, and the name the player picks should end up back in the player's data. Other tests also need to build the name input window without copying its setup.

Right now the test starts a bare LuaSvr, defines a `done` function that stores its argument in a global, and calls LuaBind.SmInput itself with the title "Name" and the message "Your name?". Because of that, it only checks the C# side. It sees the message it passed in, an empty starting name, and a decide button that starts disabled. Nothing in it touches the project's real scripts. The scene registration for WindowInputName also sits inside this one test, so another test that reaches a script asking for a name has no way to build the window.

My plan is to pull the WindowInputName registration out into an internal static RegisterInputName. The test then starts the real scripts through LuaScriptTests.StartScripts, sets `player.name` to "Bob", and runs SM_INPUTNAME with LuaCtl.CallAsCoroutineAsync. That way the script picks the message and the default. The message should read "Your new name (up to 6 letters)" and `input.name` should start as "Bob". After typing "Ann" and clicking decide, `player.name` should read "Ann". The rest stays as it is: the one-to-six length table, the window closing, lockEventSystemLevel returning to 0, and the single decide sound.

The early BreakLuaException check still belongs in the test, but it no longer needs a function. Passing null as the callback is enough to show that the window is absent before Initialize. I drop the check that the decide button starts disabled, because with "Bob" already filled in, the button is probably enabled. Asserting either way there would only test how the script's default interacts with validation.

This is the same pattern I am applying elsewhere. The shop registration becomes RegisterShop, and NoEffectShop becomes internal, so other suites can reuse them against real scripts. The message text comes from the scripts, so if someone rewords it this test will fail. I accept that as the cost of checking the real flow. It is still worth a look whether SM_INPUTNAME needs any other globals set up before it runs.